Today the barcode scanner only watches keys on their way to the form and does not stop them. Every scan therefore types its barcode into whichever control has focus and presses Enter there, and any ordinary typing ending in Enter counts as a scan. The handheld is set up to send F12 before each barcode. Only keys that start with that prefix should count as a scan, and they should be kept away from the form entirely.

At present clsScanner.PreFilterMessage collects every printable WM_CHAR sent to the form's windows and raises Scan on any Enter key down. It always returns False, so the form handles those keys as well. If someone types "Hill Cafe" into txtCompany and presses Enter, that fires a scan. A real scan also writes its barcode into the focused textbox and presses Enter on whatever has focus, which could be butCancel. I am making F12 the prefix key. An F12 key down on this form starts a scan, and from then on the filter takes every key message until the key up of the Enter that ends it. The one exception is a character's key down, which has to go on so it gets translated into the WM_CHAR I append. Once the scan has ended, key downs are taken as well. Keys typed without the prefix pass through untouched.

The existing test helper calls PreFilterMessage directly, so it cannot show what reaches the form. I will add a Type helper that posts real key messages through the message loop, and rewrite Scan to use it. The new test needs to confirm three things. Typing "Hill Cafe" and Enter raises no scan. A scan fills txtInvoiceNo without touching txtCompany or DialogResult. A scan made while butCancel has focus does not press it, and only an unprefixed Enter cancels the dialog.